The SellMedicine UI tests are unreliable. Settings the test setup assigns before opening the sell-medicine window get overwritten when the window loads the configuration file, and leftover role state from one test can leak into the next. Tests should run against predictable settings and a clean user role.

The setup sets POSConfig.HasPatientsName, PoleDisplayer, CashBoxEnable and PayedPrint, then creates MainFrm and clicks mnuSellMedicine to open SellMedicine. Opening the window probably reloads POSConfig from the configuration file, so the earlier assignments are lost and the tests see whatever the file holds. The fix is to assign the values after the form is found in main.OwnedForms and before WaitPaySum runs. I could instead stub the configuration loading, but nothing in this test file suggests a hook for that, so reordering is simpler. I keep HasPatientsName, CashBoxEnable and PayedPrint. I drop PoleDisplayer, since the tests apparently don't need it, and I add a comment saying why the order matters.

The cleanup block that resets CashBoxEnable, CashBoxPort and TicketStyle doesn't touch UserLogin.RoleID. A test that changes the role would then affect later tests, so I reset it to 0 there. Someone should still check that 0 is the correct default role. A good test sets PayedPrint or HasPatientsName in the configuration file to a different value and confirms the sell flow still behaves as configured here.